The main form's designer code still carries default and misspelled control names. Two buttons are called button1 and button2: one clears the received-trigger history, the other starts recording to the uSD card. The ASR calibration-length combo box is spelled asrCaibComboBox. The click handlers have matching unhelpful names, including button2_Click for the ASR record button and button2_Click_1 for the uSD one. It is hard to tell from the code which button does what. I want these controls and their handlers to have descriptive, correctly spelled names. Nothing visible to the user should change.

In the form's designer file, the button in the "Recieved Triggers" group box that reads "Clear History" is named button1. Its Click event goes to button1_Click, which empties trigRcvListBox. In the recording group box, the button that reads "Record to uSD" is button2, wired to button2_Click_1. Separately, buttonRecordASR already has a good name, but its Click goes to button2_Click, the handler that calls guiHandler.ToggleASRRecord. The calibration combo box with the 20–240 length items is asrCaibComboBox. The _1 suffix and the reuse of "button2" across two unrelated controls show how easily these get confused.

The fix is a rename, nothing more. I'll call the buttons buttonClearHistory and buttonRecordSD, and the combo box asrCalibComboBox. That fits the naming already used nearby, such as buttonRecordASR, buttonStartTCP and asrCalibButton. Each handler takes its control's name plus _Click: buttonClearHistory_Click, buttonRecordSD_Click and buttonRecordASR_Click. I'm not restructuring the form or moving handler logic. A pure rename keeps layout, tab order, text and behaviour exactly as they are.

In the designer, each control name shows up in several places: the construction in InitializeComponent, the property block with its comment header, the Name string property, and the private field declaration at the bottom, and for the two buttons also the Controls.Add call on the parent group box. All of them have to change together. The Name string should change too, so that anything looking controls up by name, and the designer itself, see the new identifier. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are. So do the combo box's DropDownStyle, items and position.

The code-behind has to follow in step. The three handler methods get their new names so the EventHandler delegates in the designer still resolve. The asrCalibButton_Click body reads the combo box's SelectedIndex and SelectedItem, so it must use the new field name. If any other file refers to button1, button2 or asrCaibComboBox, it will fail to compile. That is actually useful here: the build will show any reference I missed. I'm also taking this chance to fix similar spelling slips elsewhere, such as calibSamplesRecieved, tcpListnerThread and LOC_MAX_CONIFG_CHS, but those are separate from the form.

One edge case: a .resx file may hold per-control entries keyed by the old names. I should check that none exist for these three controls, or the resources won't bind. The group box caption "Recieved Triggers" is visible text. Fixing that typo would be a UI change, so I'll leave it out of this rename.

There's little for a test to cover beyond the build succeeding. A manual check should confirm three things. Clear History still empties the trigger list. Record to uSD still runs its handler, which checks guiHandler.CogCfg for null. The ASR record button still toggles recording. Also, calibrating with no length selected should still show the "Please select a calibration length." message, and choosing a length should pass it on to CalibrateASR.